There is no automated check that a salesperson can approve a waiting customer from the mobile app. The flow should work end to end: the pending customer appears in the salesperson's approval list, an update sets them active and assigned to that salesperson, the approval is recorded, and a welcome email goes out. A stale token should get "Login Again". Without this check, regressions in onboarding go unnoticed.

The existing ServicesTests cover app calls such as TrackDiamond, including the "Login Again" reply for a bad token. Nothing covers the approval path, so I am adding one fact to the same class that uses the same helpers: Db.NewUser, Token, Call, S, Db.Scalar and Trade.Mailed. I create a SALESMAN user and a customer with status 0, then log in as the salesman. First I check that GetCustomersTempApprove, asked with a wide Start/Stop range, returns the waiting customer's email. Next I call updateUserData with Status "1", UserType CUSTOMER and SalesMan set to the salesman's id, and I expect "SUCCESS".

I check state in the database rather than trust the reply alone. USER_MAS must show STATUS 1 for that user, and the same query checks SALESMAN_CODE, so the salesman link is covered too. USER_APPROVED must hold the salesman's id as SALESMAN_ID. I also assert a mail with the subject "Welcome to Rallerex Diamonds" reaches the customer. Last, I call GetCustomersTempApprove with token "0" to confirm it gives "Login Again" like the other endpoints. The request sends every field the endpoint probably reads, blank where unused, so a missing parameter does not cause a false failure.